The script-driven host is too fragile. One bad command line that raises an argument error kills the whole run, when it should report the problem and go on to the next line. After typing into an input field, the follow-up work on leaving the field gets only one frame, so later checks can see a half-finished state. Looking up an object by name can report an inactive duplicate instead of the one actually showing on screen.

The main loop reads lines from a file or stdin and calls Run for each one. Any exception ends the program, so a typo or a reference to a missing object stops the rest of the script. I want to catch ArgumentException around each Run call, print its message and keep reading. I am catching only that type, not every exception. Argument errors are probably what bad script input produces, since lookups like Find likely throw one. Real engine failures should still surface loudly. The false return from Run that means "stop" keeps working, because the break stays inside the try.

For the type command, activation and setting the text already get a step and a 0.3-second run. Deactivation gets only a single Engine.Step, and end-edit handlers probably need more than one frame to settle. I will give it the same Engine.Run(0.3f, Frame) as the text step, to match. In Look, the hierarchy walk returns the first object in traversal order with that name, which may be inactive. I will try GameObject.Find first. It probably returns only active objects, and I fall back to the walk so inactive objects can still be reported rather than coming back as "none". A test should cover three things: a script with a bad line followed by a good one runs both; an input field's end-edit effect is visible right after type; and Look on a name shared by an inactive and an active object reports the active one.